When WeChat Pay returns a general error, a send failure or an unrecognised code, the app reports it through its own separate branch, which calls the payment result's cancel callback. It should be handled exactly like an authorization-denied failure, so callers see every failure the same way.

Right now the payment response handler has two branches that both show the "支付失败" toast. One is for ErrAuthDeny. The other covers ErrCommon, ErrSentFailed and default; it calls WxInfo.am_支付结果.OnCancel(null, "支付失败") and then Finish(). So a real failure reaches the caller through the same cancel callback as a user cancel, and only the message text tells them apart. The ErrAuthDeny branch is the failure path I want all of these codes to share, and keeping two copies of the failure toast invites them to drift apart.

Instead of editing the duplicate block, I stack ErrCommon, ErrSentFailed and default as extra labels on the ErrAuthDeny case so they fall into its body, and I delete the separate block. The ErrUserCancel branch stays as it is. I still need to check what the auth-deny body reports to am_支付结果, because that is what these codes will report from now on. A test should check that each of these codes, plus an unknown value, gives the same callback as ErrAuthDeny, and that a cancel still reports "取消支付".